When an unhandled error is mailed to the configured error address, the attached screenshot is stored and sent as "Captura.png". The captured bytes are actually JPEG, so mail clients and viewers can mislabel or fail to open it. The attachment should carry a name that matches its real format.

In GeneraRegistroCorreoExcepcion, when a non-empty Captura is passed, I create a ficheros row with NombreFichero "Captura.png", save it, and keep its idFichero for the error mail. The bytes come from the screen capture, which probably comes from tsWPF's ObtieneImagen. That produces JPEG data (the FF D8 FF signature), so the name claims the wrong format. The bytes themselves are fine. I could re-encode the capture to PNG to match the name, but that costs work and size for nothing, so I only rename it to "Captura.jpg". If Captura is Nothing or empty, the code still creates no file row.

The test should call GeneraRegistroCorreoExcepcion with a small JPEG-header byte array. It should then find the mail by subject and assert that its FicheroAdjunto is "Captura.jpg", as well as checking the recipient. I still need to confirm how the mail's attachment name is taken from the ficheros row.